The forms in this project, including FormMandatDD, FormParametrageOPCVM and FormDestinataireDD, call shared helpers and globals through the bare name `General`: the selected module, TransformeCStr, TransformeCInt, IsEmpty, ReadAllBytesFromStream2 and others. That bare name no longer reliably means the shared library's `General` module, so these forms risk failing to build or binding to the wrong member. Every such use must point at the helpers from TurboDLL, so that the file browser, the mandate sorting, file loading and the edition code behave exactly as before.

In this part of FormMandatDD, the file browser setup reads `General.gstrModuleSelectionne` to pick the remembered folder and decide which hash table to load. The MANDATS path fills `dicHashRapide` with `General.TransformeCStr` and `General.TransformeCInt`, and so does the PIECE_JOINTE path for TSS. The drive combo handler converts the selected item's value with `General.TransformeCStr`. Both places that build `lstParam` for sorting by correspondence filter out empty fields with `General.IsEmpty`. File loading reads the stream with `General.ReadAllBytesFromStream2`. In every case the code means the shared helpers in TurboDLL, but it relies on the bare identifier `General` resolving there.

That reliance is the weak point. The sibling partial of FormMandatDD already writes `TurboDLL.BaseDeDonnees.RecupererDonneesBase`, so the library is at least sometimes reached by its full name. If anything else in scope is called `General`, such as a project type, a namespace segment or a newly imported name, the bare reference becomes ambiguous or binds to the wrong symbol. VB's name lookup gives no warning when it quietly picks another member with a compatible signature. I haven't pinned down which declaration causes the clash, and that still needs a look. The fix doesn't depend on it, though.

I'll write `TurboDLL.General.` everywhere these forms use `General.`. I considered two other routes. An import alias would put one more name into every file and could collide the same way. Renaming whatever else is called `General` would reach outside these forms, and other code probably depends on it. Full qualification is local and mechanical, and the compiler can check it. It matches the style the sibling partial already uses for `TurboDLL.BaseDeDonnees`. I'm leaving `BaseDeDonnees` and `AccesModules` unqualified here because they aren't part of the problem, and touching them would widen the change for no gain.

The edge cases are about keeping behaviour identical. Every call keeps its arguments: the `False, True` flags on `TransformeCStr`, the `0` default on `TransformeCInt`, and the `True` on `IsEmpty`. The enum `typeEditionMandat`, used in the B2B edition code in the other partial, has to be qualified the same way, or the comparison against `typeMandat` may fail to bind. The globals `gstrModuleSelectionne` and `gstrNomUtilisateurProfilEnCours` are read in conditions and in SQL text. If they bound to another module, they could compile and still return a different value, which would silently change which table is queried or what is written to HISTO_MANDAT.

Beyond this file, the same rewrite is needed in the sibling FormMandatDD partial, in FormParametrageOPCVM (TransformeCStr, TransformeCDec, TransformeCInt, FormaterMontant) and in FormDestinataireDD. Other forms probably use bare `General.` as well, so I'll search the whole project rather than trust the list I started from. The compiler will flag the ones I miss only if the name is truly ambiguous, not if it binds wrongly.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test should fix the observable results. With the SEPA debit module selected, the hash dictionary should be loaded from MANDATS, keeping the first ID for a duplicate hash. With TSS selected, the checkbox label should read "Cacher les fichiers déjà associés à un flux". The correspondence sort should get only non-empty fields, trimmed where it trims now. Opening a file should read the same bytes as before. For the OPCVM form, the approximate balance should still show four decimals followed by " EUR".